Across the multiplayer tests, every joining player is started by spelling out the same raw launch flags: "-netjoin" with the room code, "-netname" with the player's name, and "-netrelay" with the relay address. This is repeated in many tests across several files, each time in the same order. It is noisy and easy to get wrong. A mistyped or misordered flag would only show up as a confusing timeout. Joining a room should read as plainly as hosting one already does through alice.Host(at, out code), so each test states only the relay, the code and the name.

Today each test that needs a joiner calls GameRun.Start directly with "-netjoin", code, "-netname", a name and "-netrelay", at. Hosting is already wrapped: alice.Host(at, out string code) returns a Live. Joining has no such helper, so the flag list is copied into every test. That covers crew orders, cabin locks, sitting at the helm, restoring a saved profile, docking, PADD handling, rosters of three and four, and leaving the game. The only things that vary are the GameRun, the code and the player name.

I'll put a small instance method on GameRun next to Host. It takes the relay address, the code and the name, and simply forwards to Start with exactly the same arguments in the same order, returning the same Live. Its parameters lead with `at`, as Host does, so host and join calls line up when read side by side. I'm not changing what the Player is launched with. A wrapper that also waits for the roster line is tempting, since most tests follow the join with WaitFor. But the tests wait on different lines: "Got the host's crew (36)", "Roster: 2 aboard", "Showing Alice", or the host's roster rather than the joiner's. One test waits for "Restored profile" on the host instead. So waiting stays in the tests.

Every call site changes mechanically. That includes the `using (var join = ...)` block form and the rejoin after the profile is saved, where the same GameRun and code are reused. The Carol joiners take the name "Carol". No new test is needed, because behaviour is unchanged. The existing suites passing with the same WaitFor expectations is what confirms the helper forwards correctly.